When the FTDI USB-to-COM device can't be opened, Connect() carries on as if nothing went wrong. This happens, for example, when another program already holds the device. Connect should fail, set ErrorMessage naming the serial and the reason, and log it. A later Connect should retry and succeed once the device is free. Disconnecting should also purge the buffers while the device is still open, not after it is closed.

Right now Connect() assigns the result of OpenBySerialNumber to FtStatus and never checks it. It goes straight on to SetBaudRate, SetDataCharacteristics and the rest of the setup. So a device that another program holds looks like it connected, and ErrorMessage says nothing useful. I'll compare FtStatus against _FTOK right after the open. On failure I set ErrorMessage to include the serial and the FtStatus value, log it through logger.LogError, and return false before any setup runs. That matches how the missing-serial case already reports itself. I won't check every later call, because the open is the failure the user actually hits. The doc comment needs to mention this new failure mode. The check returns before any connection state is set, so CommConnection should stay false and the next Connect should try the open again.

The disconnect path currently calls Close and then Purge, which purges a closed handle and so does nothing. I'll swap the order. The test should mark the device busy and check that Connect returns false, that ErrorMessage reads "...could not be opened: FT_DEVICE_NOT_OPENED", and that CommConnection is false. Then it clears busy and checks that Connect now succeeds.